The two annotate tests in the Gfx test class each pick a TrueType font on their own, and they do it differently. AnnotateWritesTheTextIntoTheCellOfTheGrid checks for DejaVuSans at one fixed path and otherwise takes the first .ttf under /usr/share/fonts. AnnotateDrawsOnAPaletteImage searches the whole font tree for DejaVuSans.ttf and falls back to any .ttf. Both tests assert on the same cell of red pixels, so they should draw with the same font, chosen by one rule. That keeps the tests in step and keeps them from drifting apart again when the font setup on a machine changes.

Right now each annotate test builds its font path inline. The grid test uses a ternary: if /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf exists it takes that, otherwise the first .ttf found recursively. The palette test concatenates a recursive search for DejaVuSans.ttf with a recursive search for any .ttf and takes First(). On a machine where DejaVuSans sits somewhere other than that fixed path, the two tests can end up with different fonts. Both then feed the result into the same annotate command ("…#50#0#0#1#0#0#1#9##") and look for red pixels in pixel ranges they hard-code, so different glyph shapes could make one test pass and the other fail.

I'll move the choice into a single private static property on the test class, Font, and have both tests use it. I'm keeping the fixed-path-then-first-.ttf rule from the grid test rather than the broader search from the palette test. That way the grid test, which has the tighter per-cell pixel checks, behaves exactly as it does now. The palette test loses its tree-wide search for DejaVuSans in odd locations, which is an accepted narrowing. I'm making it a getter and not a static field, so the file-system lookup runs only when an annotate test asks for it and can't throw while the class is being set up.

The edge case is unchanged: with no .ttf under /usr/share/fonts at all, First() throws, now at the point a test reads Font, and that failure is as visible as before. Nothing else in the class needs to change. The tests themselves are the check: both must still get "OK#" back and find red pixels in their expected regions.